In the head ranking panel the ruler's big ticks don't fall on score multiples of 100000, and the player's own entry isn't always drawn enlarged. The ruler should mark round scores, and the player's entry should always stand out at its enlarged size.

The ruler bounds are snapped with loopHeight, which is computed as (int)(SCORE_RULER * SCORE_HEIGHT). Its own comment admits this truncates to 15 points. So min becomes a multiple of 15 rather than of 5000. The ticks are stepped by SCORE_RULER from min, so they are offset from round scores, and the big ticks miss multiples of 100000. I'll make loopHeight plain SCORE_RULER. Then min and max snap to multiples of 5000, and every 20th tick lands on a 100000 multiple. The view-height padding and the extra 200000 above the top score stay as they are.

In RefreshParent, the player's entry gets MY_RANK_SCALE only inside the branch where its parent changes. An entry already parented to m_rankPanel probably keeps scale 1. I'll set the scale on every call for the own entry, and keep the reset-on-reparent behaviour for the others.

The test should cover the offline case, where the own entry at score 0 is the only one. It should check that RankCrown has x scale 1.2, that a Big tick sits at y 0, and that every Big tick's y is a multiple of 300.